The Intel voltage tuning code is full of casts that do nothing: integer literals cast to the type they already have, and masked or shifted mailbox values cast to UInt64 when they already are UInt64. This clutter makes the bit-twiddling hard to read. Worse, it hides the few casts that really matter, such as widening a value before a large left shift. Please strip the redundant casts from this file, in line with the same cleanup in the sibling ratio and processor files. Behaviour must not change: every mailbox word, application id and converted voltage must come out bit-for-bit the same.

The file builds and decodes overclocking mailbox words and fills tuning config records. Several places cast where the type is already right. ApplicationId is set to `(Int32)0x2000` and compared against `(Int32)0x2000`, but a hex literal that small is already int. The offset fields are pulled out with `(UInt64)((mailboxValue >> 8) & 0x7FF)` and `(UInt64)((mailboxValue >> 21) & 0x7FF)`. The millivolt conversion is written as `((UInt64)(targetOffset * 1000) / 1024) + 1`. The read requests OR in `(UInt64)0x8000000000000000`.

None of these casts change a value. They only make the reader wonder whether they do. Assigning the masked shift to targetOffset (UInt64) without a cast only compiles if mailboxValue is an unsigned 32- or 64-bit type, so the shift-and-mask is already UInt64 or widens to it implicitly without changing its value. Likewise, targetOffset * 1000 with a UInt64 left operand is evaluated in ulong, so the inner cast adds nothing. The literal 0x8000000000000000 does not fit in a long, so C# already types it as ulong. Dropping that cast leaves the top bit exactly where it was.

I am not converting everything mechanically, because the file itself shows casts that are load-bearing. `(UInt64)0x10 << 32` and `(UInt64)command << 40` must keep their casts. Without them, the shift would happen in 32-bit arithmetic, where the count is masked to five bits, and the result would land in the wrong bits. So the rule is simple: remove a cast only when the operand is already the target type, or when the literal's natural type already matches. Leave every cast that widens before a shift or narrows deliberately, such as the (Int32) on a range maximum in the ratio code. The signed 11-bit offset handling in the Override branch also stays as it is. I only simplify the extraction feeding it and the positive-branch conversion.

The same cleanup runs through the ratio and core processor files. There, `(UInt64)0x30`, `(UInt32)12` in TuningValueRange initialisers, `(Int32)i` inside a shift, and `(UInt64)` around masked values passed to Convert.ToInt32 all go, while `(UInt64)0x1 << 63` stays. Before removing each cast in those files I still need to confirm the operand types, for example that CurrentValue is already UInt64 and iParseIndex is already int.

A test should pin exact outputs rather than just check that the code compiles. First, the read-request word for a given command should keep bit 63 set and the 0x10 and command fields at bits 32 and 40. Second, decoding fixed mailbox values should give the same targetOffset as before for both the bit-8 and bit-21 fields, including a raw offset of 1024 or above to exercise sign extension. Third, the positive conversion should be checked against known points: raw 1331 goes through 1331*1000/1024 = 1299, plus 1, which gives 1300, consistent with the nearby comment. Finally, a saved record with ApplicationId 0x2000 should still be matched as the Power Limit entry.